When a player taps a homeland building that cannot be unlocked yet (公园, 超市, 精灵之家 or 挑战塔), we report a sprite-home enter event. That event says which module was tapped, that it was in the "cannot unlock" state, and that the entry came from tapping the building. It does not say whether the player has already unlocked every homeland building. Without that, analytics cannot tell players who are still progressing apart from players who have finished the homeland. Every one of these tap reports should also carry the player's current all-buildings-unlocked status, read at the moment of the tap.

When a building is in the not-yet-unlockable state, the click handler switches on `HlBuildingType`. For 公园, 超市, 精灵之家 and 挑战塔 it fetches `SharjahEventProxy` by the string "SharjahEventProxy" and calls `SendSpriteEnter`. It passes the matching `SpriteHomeModule`, `SpriteHomeCondition.不可解锁` and `SpriteHomeEntrance.点击建筑`. After that, each case plays its own voice clip. Most cases then send `AppCmd.SHOW_BACK_CLICK_GUIDE` with false, false. 精灵之家 has its own guide handling: it is the only case that passes true as the first flag during the guide. None of this says anything about overall homeland progress, so the event cannot separate a player who is mid-progress from one who has every building open.

The cause is simply that the data never reaches the reporter. The enter call's arguments describe the tapped building and nothing about the player's state. The fix is to give `SendSpriteEnter` a fourth argument for whether all buildings are unlocked. At each call site I fill it from `AppCore.Facade.GetProxy<GameProxy>(GameProxy.NAME).HlIsAllBuildingUnlock()`. I still need to check that `GameProxy` exposes that query with those semantics, or add it if it doesn't. Related work is already moving the homeland code from `DravedexEventProxy` to `SharjahEventProxy`, and from the old `ProxyName` constants to each proxy's `NAME`. So I look `GameProxy` up by `GameProxy.NAME` to stay consistent with that direction, even though the Sharjah lookups in this block still use the literal string.

Another option is to have `SharjahEventProxy` query `GameProxy` itself inside `SendSpriteEnter`. That would leave the call sites untouched. I prefer to have the caller pass the value. The event proxy then stays a plain reporter with no dependency on game state. It also leaves open that other callers might want to pass a different value. Reading the status at click time, rather than caching it when the scene is set up, matters because buildings can unlock while the player sits in the homeland. A stale cached flag would misreport exactly the transition we care about.

This has knock-on effects. Changing `SendSpriteEnter`'s signature affects every other caller, such as other conditions or entrances elsewhere in the homeland. I need to find them all. They either get the same argument or rely on a default value, and I have to decide which deliberately. A default of false would quietly misreport finished players. The part of the switch between the 精灵之家 and 挑战塔 cases needs a look too: it plays vjld02011, and if it has its own enter report, that report should get the argument as well. The voices, the guide notifications and the 精灵之家 guide special case should stay exactly as they are.

For edge cases, if `GetProxy<GameProxy>` could ever return null at this point, the new call would throw before the voice plays. That lookup is probably always registered by the time the homeland is interactive, since other homeland code already relies on it, but I'll confirm that. The argument is evaluated per click, so rapid repeated taps each report the current state.

A test should tap each of the four locked buildings twice: once with some buildings still locked, expecting false, and once with all unlocked, expecting true. It should check the module, condition and entrance values are unchanged. It should also confirm that the voice clip and the `SHOW_BACK_CLICK_GUIDE` flags for each case, including 精灵之家 during the guide, behave as before.